The managed wrapper classes for 3D PMM fiber hinge properties (concrete, steel and their shared base) still point at flat, Native-prefixed struct names. The native layouts now live under a single grouping, and the wrappers need to refer to them there. Behaviour must stay identical, and the wrappers must keep compiling against the current native definitions.

Right now cPropHingePf3DPMMConcrete keeps a NativePropHingePf3DPMMConcrete pointer. It passes itself to its base constructor as a NativePropHingePf3DPMM pointer. It returns the pointer from getCastObject and casts the raw void pointer in setWrappedObject. All of these name the old flat types. The native structs are being grouped under CaltaZa, so I repoint every reference to CaltaZa.PropHingePf3DPMMConcrete and the base cast to CaltaZa.PropHingePf3DPMM. The sibling steel class and the abstract cPropHingePf3DPMM get the same treatment. The base class's own cast to the hinge parent becomes CaltaZa.PropHinge.

This is purely a type-name change. The pointer handling, the cast chain and Dispose stay as they are. I could leave using-aliases for the old names instead, but qualifying explicitly keeps every wrapper consistent with the record and material classes being moved the same way. Those classes still cast to NativeRecord32 or NativeRecord88 in their base calls, which I leave untouched. Any other file that constructs these wrappers probably needs a look so that it passes the new pointer types. A build plus an existing hinge-property round-trip test should confirm that nothing changed at runtime.